The model-box setup code reads awkwardly. It calls `.transform` on something that is already a Transform when it looks up each child's SkinnedMeshRenderer. It should read cleanly and behave exactly as it does now, so the material pickup and layer assignment stay easy to follow and maintain.

In the loop over the model's children, `modelTransform` is used directly for `GetChild(i).gameObject.layer`, so it is a Transform. The SkinnedMeshRenderer check and the `aotemanMaterial` assignment go through `modelTransform.transform.GetChild(i)`. On a Transform, `.transform` returns the same object, so the hop does nothing except make the two lines look different from the layer line next to them. Dropping it keeps the same child, the same renderer lookup and the same `sharedMaterial`. The last child with a SkinnedMeshRenderer still supplies the material that Show and Hide tint.

I am not caching the child or the renderer in a local, although the repeated `GetChild(i)`/`GetComponent` calls suggest it. That would be a larger rewrite than this tidy-up needs. A related cleanup in the upgrade part inlines a temporary before `Destroy`. No behaviour changes, so a check only needs to confirm that the chosen material and child layers match what they were before.